The textual screen description that a player-facing tool or test harness reads leaves out loose items lying in the world and bullets in flight, so whoever relies on it cannot tell what can be picked up or what is flying. The player's look angles can also come out as awkward values such as 360 or -0. The description should list loose items and bullets with their positions, and report clean angles.

Right now Screen() walks the scene objects and writes lines for UI elements, the Player and enemies. Anything carrying an Item or Bullet component is skipped, so a dropped weapon or a flying shot never shows up. I'll add two branches before the Enemy check. Items are listed by object name and position, but only when they have no item parent: an item held by the player or nested in another item is already covered by "holding", and listing it again would be noise. Bullets are listed generically as "Bullet" with their position. It's worth checking that no object carries both Item and Enemy, since the earlier branch would then win.

For the look angles, the ":0" format rounds 359.7 up to "360" and can print "-0" for small negative pitches. I'll use Math.Round on the yaw and take it modulo 360, so 359.7 reads as 0, and add 0 to both values so a negative zero prints as plain 0. A test should check that a loose item and a bullet each appear with their positions, that a held item does not get its own line, and that yaw near 360 reads as 0.